Tutorial-flag checks and message ids are spread across several parallel enums: ePlayerStatusTutorialFlagId, CommonDefine.TutorialType, TextMessage.eTextId, eCommonId and others. The mine list still uses the old ones. It should use the single tutorial-id source and the single message-id source, so that ids stay consistent across screens.

The mine list currently decides whether to grey out entries using CheckTutorialPlayed((int)ePlayerStatusTutorialFlagId.MINE), gated by isListGrayOutTutorialConsideration. For event types 1 and 4 it builds the event label from TextMessage.eTextId.EVENT_NAME_00 plus ev_type. Other screens are moving to MasterData.Tutorial_Ids and a consolidated TextMessage.eID, where EVENT_NAME_00 is 4110, commented as the base for ev_type 1..4. Leaving this file on the old enums keeps duplicate definitions around, and the numbers can drift. So I switch the MINE check to MasterData.Tutorial_Ids.MINE and the label to TextMessage.eID.EVENT_NAME_00.

The offset arithmetic stays the same. Still, the label text for ev_type 1 and 4 depends on 4110+1 and 4110+4 actually holding those names, so that needs a look. I also need to confirm that Tutorial_Ids.MINE has the same numeric value the old flag had, or the grey-out decision changes. A test should pin the grey-out state both before and after the mine tutorial, and the label text for ev_type 1 and 4.